The MessageBox doc comments still point readers to the cash cost box in "MessageBox.2.cs". That name says nothing about what the partial file holds. The cash part of MessageBox should live in a file whose name says it handles the cash box, and the comments should name that file so readers can find it.

MessageBox is a partial class. Its class summary and the summary on the partial method ShowCashNotice both send readers to "MessageBox.2.cs" for the cash box, CashNoticeDlg. A numbered suffix gives no hint of what that part holds. Someone following the comment has to open the file to learn it is the cash-notice half. I am renaming the partial file to MessageBox.Cash.cs, so the two comments that name it must follow the rename. Otherwise they point to a file that no longer exists.

The rename itself happens on the other file. There, nothing in the code changes: partial classes bind by class name, not by file name, so ShowCashNotice still resolves. The project file may list source files by name, and it probably needs the new entry, which I still need to check. I should also search for any other mention of "MessageBox.2.cs". A build is not the real check, since a partial void method with no implementation still compiles, so it cannot confirm the partial method is still implemented.